In the Solmedex controllers, three catch blocks call ToString on an exception message that is already a string before storing it in TempData["Error"]. The call is redundant noise and draws analyzer warnings. The catch blocks should read cleanly while the error text shown to users stays exactly the same.

Each of the three catch blocks in this controller sets TempData["Error"] to Ex.Message.ToString(). Exception.Message is already a string, and calling ToString on a string just returns the same string. The extra call does nothing except add clutter and invite analyzer complaints. The value stored in TempData is identical either way, so after the cleanup the view that renders the error will still get the same text.

I'm assigning Ex.Message directly rather than reworking the error handling, for example by logging or passing the whole exception. That would change what users see and is outside the scope of a tidy-up. One edge case: if Message were ever null, ToString would throw inside the catch, while direct assignment just stores null. That is marginally more forgiving. No other code depends on this, so there is nothing else to update. A behavioral test would only confirm that TempData["Error"] still holds the exception's message after a failure.